On the account screens, the main data grid seems to lose keyboard focus after a cell edit ends, probably when the app runs on Mono. Users then cannot keep moving or typing in the grid from the keyboard. Each account grid should keep focus after an edit.

Each account form's InitializeComponent sets up dataGridView1 and wires CellEndEdit to the form's own dataGridView1_CellEndEdit handler. The other handlers vary by form: CellEnter, CellLeave, CellMouseDoubleClick, RowEnter, KeyDown and EditingControlShowing. Nothing in that setup keeps focus on the grid once an edit is committed. That is probably where the editing control hands focus away under Mono. It hurts the forms that rely on keyboard handling, such as the one with a KeyDown handler.

I would rather not patch every form's CellEndEdit handler, because that repeats the same fix across several forms. Instead I will call one shared static helper, MonoGrid.KeepFocus, on dataGridView1 right after the CellEndEdit wiring. Handlers run in the order they are subscribed, so anything the helper attaches to CellEndEdit should run after the form's own handler. The helper should probably do nothing on the normal .NET runtime. These calls sit in designer-managed code, so I need to check that the designer does not drop them when it regenerates the file. The forms not covered here still need a look. A test should confirm that the grid still has focus after an edit ends, and that arrow keys and KeyDown still work.